In Level 12, the germ-spawning loop keeps running after the level has ended. A spawn message that is still in flight re-queues the spawn process, so germs can keep arriving after a win or a loss. Once the level ends, nothing should be spawned again.

Right now CellLevel12's End removes delayedDialogue from game.processHost but leaves gameScriptSpawn alone. When the spawn message arrives, the handler returns the sender to SECore.messagePool, rolls a new spawnPauser.duration, and always adds gameScriptSpawn back. This keeps the loop going forever. If that message lands after End has run, the process is queued again on a level that is already finished. I need to close both paths. End should remove gameScriptSpawn when Processables contains it, using the same pattern as the delayedDialogue check. The handler should only re-add it when terminated is false. Removal alone is not enough, because a message sent just before End would put the process straight back.

The same loop appears in the sibling levels, which get the same treatment. A test should end Lev12 on its cell counts, deliver a late FinishSpawningAGerm, and check that gameScriptSpawn is not queued again.